The leaderboard list item crashes when it is given a row with no user data. The medal/score text already handles a missing user by showing a placeholder score built from the rank. However, the tier lookup, the own-row check and the icon check all read fields of the user directly. I want placeholder rows to render fully: a tier, an icon and a visit button. The tier shown should also match the score displayed in the same row.

Right now the setup code treats `user` as possibly null in only one spot. That spot is the `medelTxt` assignment, which falls back to `(10-rank)*100000` plus `UnityEngine.Random.Range(0,100000)`. Everything before it dereferences `user` unconditionally. `configPVP.getTier(user.score)`, `user.uid == GameUser.inst.uid` and `user.icon==null` all throw for a placeholder row. So the fallback text is never reached in that case. Even if it were reached, the tier would not be derived from the random score the row displays.

I'll compute the score once, near the top: the placeholder formula when `user` is null, otherwise `user.score`. I'll feed that single value to both `getTier` and `medelTxt`. Guarding each site separately would roll the random number twice, and the tier would disagree with the displayed number.

For the own-row check I'll compare against `uid` instead of `user.uid`. That name probably already exists in the method, as a parameter or a local set earlier. I need to confirm it is defined and carries the right value for real users. The icon branch gets a `user==null` check so that placeholder rows use the leader icon, the same as rows with no icon.

One thing still needs a look. For ranks above 10, the formula gives a negative base, and I'm not sure how `getTier` treats that.

A test should do four things. Render a row with a null user and confirm no exception is thrown. Confirm the displayed score falls in the range `(10-rank)*100000` up to that value plus 100000. Confirm the tier text and medal correspond to that same score. Finally, check that a real user's row still shows `user.score` and the own-row branch still hides the visit button.